When the terminal data set is loaded in the ticker plant UI, rows get the wrong keys and labels. A segment value left over from an earlier row can push a later row into the wrong segment branch, even though that row's Segment text says something else. Fractional strike prices lose their decimals before they are scaled. In segment 5, rows that do not produce a key either reuse the previous row's key or fail when the label is built. Each row should be keyed and labelled only from its own data.

In the row loop, `nsegment` is declared outside and is never cleared. The Segment-text checks are ORed with `nsegment == 2` and similar numeric tests, and they run in order with the first match winning. So once an earlier row, or the `nSegmentID` read further down, has set `nsegment`, that stale value can decide the branch for a later row whose Segment text points elsewhere. I reset `nsegment` to 0 when a row has a Segment column, so only this row's text picks the branch. The numeric read lower down can still set it for its own use later in the same row. The comment needs to say this now, because it currently describes the carry-over.

The strike conversion does `Convert.ToInt32` on the raw cell and then multiplies by 100. Convert.ToInt32 rounds, so a strike like 252.5 loses its fraction before scaling. I convert to decimal, multiply by 100, and only then convert to int. Decimal is better than double here because it avoids binary rounding surprises. Whole strikes such as 250 still give 25000.

In the `nsegment == 5` branch, `strKey` is assigned only for FAO rows with session indicator 1 or 2. Every other row writes whatever key the last matching row left behind. If no row has built a key yet, `strKey.Split('|')[3]` fails with an index error. I clear `strKey` at the top of the branch, so non-matching rows write an empty key. I also guard the split: when there are fewer than four fields, the expiry text is empty. The Substring and Replace calls after that work on an empty string, since LastIndexOf returns -1 and +1 gives index 0. The chart series string then becomes "NYMEX", the symbol, and the trading-type text with an empty expiry in the middle. That is acceptable for rows that have no key. Whatever reads the "Key" column may need a look to confirm that empty keys are handled.

Tests should cover four cases. A data set where an MCX row comes before a row with different Segment text, checking that the second row takes its own branch. A fractional strike, checking that it scales exactly. A segment-5 non-FAO row as the first row, checking that it gets an empty key and no exception. A non-FAO row after a valid FAO row, checking that it does not inherit the earlier key.